The updater's service-hosting setup uses meaningless local names: binding2 for the HTTP binding, item for the metadata behavior, and behavior2 for the debug behavior lookup. This makes the endpoint and behavior configuration hard to read and maintain. The wanted outcome is descriptive local names, with runtime behavior left exactly as it is. This is part of a wider naming cleanup across the updater.

The code loops over URIs. For the "http" scheme it builds a WSHttpBinding with SecurityMode.None, a large MaxReceivedMessageSize and a 300-second SendTimeout. It names that binding after serviceType.Name and adds an endpoint on the service's first interface. After the loop it adds a ServiceMetadataBehavior with HttpGetEnabled set. It then looks up an existing ServiceDebugBehavior and adds a new one if none is found.

The variable names binding2, item and behavior2 say nothing about their roles, and the numeric suffixes imply siblings that don't exist in that scope. I'll rename them to binding, metadataBehavior and debugBehavior. First I need to check that no other local or parameter in the enclosing method is already called binding. The http branch may sit beside another scheme branch that declares its own variable, and C# rejects a nested name that clashes with one in an enclosing scope.

This is a rename only. Every use gets updated, and no values, conditions or calls change. The same kind of cleanup is happening in the other updater files. A test only needs to confirm the project still compiles and that the host still exposes the HTTP endpoint and metadata as before.